The AlteTec statistics never see a player as steering a ship. The check always answers "no", so time at the helm goes unrecorded even though players sail. It should report true whenever a ship close to the player's character records that player as the one at its helm. That way, activity figures reflect real sailing.

Right now IsSteeringShip in ShipAttachment is a placeholder that returns false, so anything in AlteTec that asks whether a connected character is at the helm never gets a yes. The server doesn't run the player's avatar, so I can't ask a Player object whether it's attached to a ship. What I do have is the ship's own ZDO, which stores the steering user's id under ZDOVars.s_user. So the question has to be turned around: look at ZDOs near the character's position and see whether any of them names this player as its user.

I'll use ZdoSpatialQuery.FindNear with a fixed reach of 10 units around the character. I'll reuse one static list so the periodic sweep doesn't allocate each time. Other prefabs may also store s_user, so a match only counts if the prefab resolves through ZNetScene to something with a Ship component. Two cases answer false: a player id of 0, and a missing ZNetScene. A test should check three things: a ship within reach whose user matches gives true, a non-ship ZDO with the same user gives false, and a ship beyond the reach gives false.